Restoring a customer from its saved old record fails whenever that old record has never had a status set. The current customer row is still deleted and the old record is marked as modified, but nothing is copied back. Old records with an empty status should be restored like any other record that has not yet been marked '已修改'.

The batch selects columns from T_BD_OLDCUSTOMER (alias b), joined to T_BD_CUSTOMER (alias a), and probably inserts them under IDENTITY_INSERT. It then deletes T_BD_CUSTOMER where FID=@CustomerId and sets the old row's FSTATUS to '已修改'. The filter b.FSTATUS<>'已修改' evaluates to unknown when FSTATUS is NULL, so that row is dropped. A never-touched old record most likely carries NULL rather than an empty string, so it yields no rows. The delete and the update still run. The customer disappears, the old row is flagged as used, and a retry cannot recover it. iResult still counts the delete and update, so the caller probably cannot tell the restore failed.

The fix is to treat NULL as "not yet modified" inside the same predicate. I will wrap the column in isnull(b.FSTATUS,'') rather than add an "is null or" branch, because it keeps the condition on one line and matches the T-SQL style already used. The later b.FNumber=@Number already turns the left join into an inner match, so a missing old record still yields nothing. That behaviour stays as it is. A test should cover three cases. An old record with NULL status must be inserted back. One with '已修改' must not. An empty-string status must behave like NULL.